When a player leaves the Five Dragons table after spinning, the lobby should show the balance the server holds. Pressing Leave should take the player back to the lobby with the coin display matching the server's figure, e.g. 2,985 after one spin from 3,000.

Right now the leave button's handler, OnLeave, plays the click sound and calls UIGame17Root.OnClickBack, which only tears down the table locally. The server never hears that the player is going back to the lobby, so the coin text there can't be counted on to carry the server's balance after a spin. I would rather add a small method on the root that still calls OnClickBack, shows the net tips page while waiting, and sends the back-to-lobby request (CS_CMD_ROOM_BACKLOBBY, cmd 32). The server's leave reply (sub 7) is probably what carries the player home. OnLeave then calls this method. I'm not changing OnClickBack itself, since other callers may rely on its purely local behaviour.

The test should start a player at 3000, spin once and wait for m_JettonText to read "2,985", then press the leave button. It then waits for LobbyPageVertical/mCoinText and asserts two things: the account holds 2985, and the lobby coin text reads "2985". That second check shows the lobby reflects the server balance and not a stale local value.